Some local names in the list control's drawing code say nothing about what they hold. The fixed height of a filter cell is held in a constant named h7, and the row copied from the visible-row cache during painting is held in tmpRowInfo. Anyone reading the paint loop or the filter-cell code has to work out what these are. They should get descriptive names, with behaviour left exactly as it is, matching the same cleanup being done in neighbouring files.

In the filter-cell drawing method, a constant h7 holds 20. It is returned as the cell height whether or not the cell is only being measured. The comment beside it already says filter cells have a fixed height of 20, so naming the constant filterHeight makes the code match the comment. In the paint loop, the method reads _VisibleRows[vrIdx] into tmpRowInfo, builds a new RowInfo from it, and later compares heights. If the height differs, and hChanged is false, and the entry is not null, it invalidates everything below the offset. "tmp" hides the fact that this is the previous cached entry the new row is checked against. cachedRowInfo says that directly and makes the invalidation condition read correctly.

I am only renaming locals inside method bodies, so there is no effect on callers, signatures or serialization. I am not turning the 20 into a shared field or class constant. Keeping it a local const keeps the change as a pure rename. The null check on the cached entry, the hChanged guard and the invalidated rectangle all stay exactly as they are. Renaming within the same scope introduces no shadowing, but I should still check that no other local named filterHeight or cachedRowInfo exists in those methods. The other files in this cleanup rename in the same way, so no test changes are needed beyond a build and existing paint behaviour staying the same.